Across the COM-facing wrapper classes, many accessors and forwarding methods copy a value into a throwaway local (result, cb, cbArray) and then return that local on the next line. The indirection adds nothing and makes these pass-through methods look busier than they are. The wanted outcome is that each such method returns the forwarded value directly, with behaviour unchanged, so the wrappers read as the thin delegations they actually are.

In this file the Feature wrapper has several one-liners padded to two statements. Two accessors store this.unmanaged() in a galrinia_Feature* local and return it: the first of the three pointer accessors, and the SpecialName op_Implicit. unmanaged() itself stores the unchecked cast of _unmanaged in a local before returning it. The instance narrowEntity and narrowEntityArray store the result of the static Feature.narrowEntity or Feature.narrowEntityArray in a local and then return it. None of these locals is read again or changed, so each can go by returning the expression straight away. The same pattern runs through the LineGeometry2dSet, LineGeometry2d, PostStack2d, FeatureRepresentation and Project wrappers, and probably others, so I will clean them all in one sweep to keep them consistent.

I am keeping the shape of each call. The accessors still go through the virtual unmanaged(), so a subclass override still changes what they return. The cast stays unchecked. The comments explaining those points stay next to the return statements. I am not collapsing the accessors into one another or turning them into expression-bodied members, because the aim is only to drop the redundant local. Since nothing observable changes, no new test is needed. The existing tests for narrowing, including the nil-object case the Descriptions mention, and for the pointer accessors returning the same pointer should pass as they do now.